Every poll routine in the GetData class persists the same two things: a supply-level row per device and a general inventory report row. Yet each routine calls its own differently named helper for this. This file uses GravaExpedicao and GravaGeral, and other routines use names like WriteDevicePrint, WriteCVSprinters, InserirDadosTBiWPAndroid3 and SaveDeviceStatus. That makes the shared behaviour hard to find and easy to let drift apart. I want every poll routine, including the two in this file, to persist through one common supply-level save and one common inventory-report save. The arguments passed and the order of operations should stay as they are now.

In this file, the first routine calls GravaExpedicao with twelve arguments: device name and serial, date, model, manufacturer, serial, _dh.Toner, _dh.Color_Black, ink type, total page count, CStr(_dh.Spl_Serial_Doc) and the level. It makes that call before building the detail line, so a throw there means no detail line for the device. Both routines later call WriteXMLData and then GravaGeral, with fifteen arguments, inside one Try, so an XML failure skips the inventory write. Every other poll routine in the class has the same two calls with the same argument shapes under different names. This file is simply one of several that each grew a private name for the same job.

I'm replacing the two calls here with SaveSupplyLevel and SaveInventoryReport, the names the other routines are moving to. I'm keeping every argument and its position exactly as it is. I considered leaving the old names as thin wrappers that forward to the shared ones. That would keep two names for one operation, which is the confusion I want to remove, so I'm changing the call sites directly. The shared definitions have to exist with a twelve-parameter and a fifteen-parameter signature that fit all these callers. Whether GravaExpedicao and GravaGeral did anything different from the other helpers still needs a look before I drop them, because otherwise the rename quietly changes what gets written.

Argument types differ between callers. Here the page count is os_Cnt_Tot_Pages, while elsewhere it is Paginas_Totais, vPaginas or total. Each routine also fills the middle slots with different things, such as ink type, alert codes or calibration dates. The shared signature probably relies on implicit conversion, so I need to check that each call still compiles and converts values the same way as before. The surrounding control flow stays put. The supply save still runs before the detail line here, WriteXMLData still runs first in each Try, and the Catch logging is unchanged. The comments next to these calls still mention GravaExpedicao and GravaGeral, so they need a look once the names change.

A test should check that each routine passes the same values, in the same slots, to the shared saves as it did to the old helpers. It should cover both the lowercase os_ variables in the first routine and the capitalised ones in the second. It should also confirm two failure paths: a throw from WriteXMLData still skips SaveInventoryReport, and in this file a throw from SaveSupplyLevel still leaves no detail line for that device.